The debug-build cheat test (J28) only covers the tweak panel's match and rank cheats. It does not cover the quest window's cheat that advances a quest's progress. Without that, a broken quest cheat would go unnoticed. The test should prove that the cheat shows up, works, and updates the visible progress.

CheatTests currently drives the rank cheats through the TweakPanel/Cheats/RankingCheats/ paths. After StartAgain("alice", true) it checks that the server-side rank is 4 and the trophy count is 50. The quest window's progress cheat has no coverage at all. I'll extend the same test rather than write a new one, because the logged-in session after StartAgain is already a debug build with a live user. The quest step fits naturally as "then a quest's progress", and I'll update the summary comment to say so.

I'll add a path prefix for the cloned quest visualizer under QuestWindow/questLayout. Then I open the quest window from MainMenuWindow/questButton, assert that progressCheatButton is shown, and click it. Progress probably has to round-trip through the server, so I'll wait with RunUntil (10) for progressText to read "2 / 5" rather than asserting right away. That fixes the expectation to a single step from the quest's current state, so I still need to check that the test user's quest starts at 1 of 5.